The query that fetches the most recent refuelling for a given fuel nozzle fails when it runs: the nozzle filter in its SQL has no matching parameter, so the lookup errors out or cannot be filtered. It should accept the nozzle identifier and return that nozzle's latest non-type-6 refuelling.

Command 40 in the table adapter's command collection selects from abastecimento, filtered on the bico combustivel column, excludes tipo_abastecimento 6, orders by ordem DESC and id_abastecimento DESC, and limits to one row. Its CommandText and CommandType are set, but unlike the neighbouring commands it never gets a parameter in its Parameters collection. So the placeholder the SQL uses for the nozzle id has nothing to bind to, and the generated fill/get method for this query cannot pass a value through.

I add a PgSqlParameter named id_bico_combustivel, typed Char, Size 32, nullable, with SourceColumn id_bico_combustivel, matching how the column is probably defined elsewhere in this adapter. I'm adding the parameter to the command rather than rewriting the SQL with a literal, because the other commands follow the same pattern. I still need to check that the wrapper method for index 40 assigns Parameters[0]. A test should call that method with a known nozzle id and check that it returns that nozzle's highest-ordem row, skips type 6, and returns nothing for an unknown id.